In the restaurant sale form, typing something that is not a number into the sale price or row discount box and pressing the key that applies it makes the form fail. Entering "abc", for example, throws instead of being ignored. The form should leave the selected row's price, discount and totals unchanged when the text is not a valid number. Cashiers mistype often, so a typo should never interrupt a sale.

Right now both handlers check only that txtRowDiscount.Text or txtSalePrice.Text is not empty. They then call Convert.ToDecimal on the text, so any non-numeric text throws a format exception before RowDiscount or SalePrice is written. I want to parse with decimal.TryParse inside the same condition and apply the parsed value only when parsing succeeds. If it fails, the whole block is skipped, and the row's SalePrice, RowDiscount, RowTotalPrice and RowPayablePrice stay as they were. I'm keeping the empty-text check even though TryParse would also reject an empty string, because it makes the intent obvious and matches the existing shape. Wrapping the conversion in try/catch would also work, but a failed parse is an expected input, not an exceptional one. TryParse still accepts values such as negatives; I'm leaving that behaviour alone.

The same two handlers appear in the other sale and restaurant forms with the same flaw, so I'm fixing them identically. Tests should enter "abc" in txtSalePrice and txtRowDiscount, press Return, and assert that the row keeps its earlier price and discount.